The database test classes each carry private copies of the same helpers: a string-returning Scalar, an Exec wrapper, and a method that opens its own SqlConnection and reads rows with a SqlDataReader. The copies differ from class to class and from the shared TestDb helpers. Some compare counts as the string "0" and others as numbers. I want this test class to use the shared TestDb helpers only, with no local database plumbing and no SqlClient reference. The checks should compare numbers as numbers, and the tests should keep asserting exactly what they assert today.

Right now this class has three local helpers. Scalar wraps TestDb.Value and turns the result into a string through Convert.ToString. Exec just forwards to TestDb.Exec. Open builds a SqlConnection from cscDB's GetConString(string.Empty) and opens it. Snapshot uses Open to run a raw SqlDataReader over sysobjects joined to sysindexes, building "table.index" strings, then appends two row counts. TableExists and IndexExists compare count(*) against "0" as text, and the CMVer check asserts the string "0". Other test classes have their own variants of the same thing, such as an Exec with a bScalar flag in the Core4 tests. That duplication is what I'm getting rid of.

The code already shows the direction. TestDb.Scalar is used elsewhere as an int-returning count, and TestDb.Value returns the raw object. So I'll import TestDb statically and drop the local Scalar, Exec and Open, which removes the SqlClient using. The other option would be to keep a local string Scalar that calls TestDb. That would keep the string comparisons, but it would also keep the divergence. TableExists and IndexExists become Scalar(...) > 0, which reads more naturally than != "0". The CMVer assertion becomes an integer 0. That relies on the shared Scalar converting the column to an int, so I need to check how it handles the column's type and a possible null.

Snapshot is the delicate part, because its output is compared before and after steps, so its exact text matters. I'll read the sysobjects rows through the shared row reader and project r["t"] + "." + r["i"], keeping the same order by clause. The two cgBestProd and cgPriceProd counts must stay strings, so I'll use Value(...).ToString() there rather than the int Scalar. Either way both snapshots go through the same path, so the comparison stays consistent. I still need to confirm that the shared row reader returns values that stringify the same way the reader's did, including the isnull('') index names.

The same cleanup is happening in sibling test classes: the Core4 and Core3 tests drop their private Exec, and the form tests switch to shared form-field helpers. The tests themselves should pin down behaviour that doesn't change. Snapshots should compare equal when nothing changes, the table and index existence checks should stay correct, and CMVer should still read as zero after RunSteps.